Some local variable names across the project are misleading. In the empty-floor cost script, a variable called `button` actually holds the button's Image component. Names should describe what they hold, so that readers do not take an Image for a Button and misuse it.

In InicCostEmptyFloor, `button` holds the result of `buttonByAdsFloor.GetComponent<Image>()`. The code null-checks it and then sets its color: dark grey (0.35) when `Adunion4Unity.Instance.IsVideoReadyPlay()` is false, white otherwise. The name suggests a Button component. Someone could reasonably try to call Button members on it, or miss that the tint goes on the Image. Renaming it to `buttonImage` fixes that. The null check, the colors and the ad-readiness condition stay exactly as they are.

This is part of a wider naming cleanup. In the booster loops, a WorkerMachineryBehavior is currently called `worker` and the real WorkerBehavior is called `worker_`. Those become `machinery` and `worker`. Other misleading names such as `textInfoManager` and `prefabText` get the same treatment. The variable is local, so nothing outside the method refers to it. Behavior is unchanged, so compiling is the main check. A test would at most confirm the tint still follows video readiness.